Several inventory and cash-book flows leave stale or missing data. When a wine sale or a stock-in record is moved to a different wine, only the new wine's stock figures in DynamoDB are refreshed, and the old wine keeps counting the bottles. The "Import Sổ quỹ" action fails on heading, blank or short rows. On newly created lines it drops the supplier and business-activity columns. Syncing fails on an impossible date such as 31/02/2024. XNT does not bring totals back to zero once every record is gone. These flows should tolerate real sheets and keep both wines correct.

Today `QuanLyBanRuou` and `NhapKhoRuou` call `TenRuou.CapNhatTonKhoLenDynamoDB()` after saving, and that call only ever uses the current wine. If a user changes `TenRuou` from one wine to another, the new wine's DynamoDB item is recomputed. The wine the record used to point at is never touched, so its `tonkhoquan` still counts a sale it no longer has. I plan to keep the previous wine in a private field the first time the setter runs. After saving, if that wine differs from the current one, I refresh it too, and then clear the field. The comment also covers deletion, since the reference changes then as well. Tracking it in the setter is simpler than asking XPO for old values, and it covers both record types the same way.

For the test I add a second wine. I commit a sale of 1 bottle on the first wine and check that its `tonkhoquan` drops to "4". Then I move the sale to the second wine and commit. The first wine should return to "5" and the second should read "-1". That pins down that both items are written, and that the old one is computed without the moved sale.

The importer decides whether a row is data by checking only that `row[0]` is non-empty. A heading row such as "STT" passes that check and then hits `Convert.ToInt32`. An entirely empty row fails earlier, when indexing `row[0]`. I will require `row.Count > 0` and an int-parsable first cell instead. The paths that create new items read columns up to `PhanLoai` and stop there, so `NhaCungCapStr` and `HoatDongKinhDoanhStr` stay empty until a later import updates them. I will read indices 7 and 8 there, in the same try/catch style the code already uses for each cell.

The update path is the other weak spot. The Sheets API leaves out trailing empty cells, so a row like "2,Evvoro" comes back short, and `row[2]` throws. When the cell is missing, I want to keep the existing `TenQuan` and `SoTaiKhoan` rather than blank them. The later cells already sit in try/catch blocks, so this probably only matters for the first two. The import test now covers a heading row, a blank first cell, an empty line and a "Tổng" line. After re-import it checks that item 2 still has "TK002", and that new item 3 gets "Điện lực" and "Chi phí".

When syncing `ThoiGianThucHien`, the code calls `DateTime.Parse` with vi-VN culture, which throws on "31/02/2024" and aborts "Đồng bộ tất cả". I will switch to `TryParse`, so a bad date leaves `date` at MinValue. The existing `date > DateTime.MinValue` guard then skips the assignment, and the rest of the line still syncs. The test adds a line with that date and SoTien "7". I expect an entry with MinValue and 7m, and the total `NhatKyThuChi` count rises from 2 to 3.

Finally, the XNT action on `DanhMucRuou` only recomputes a total when its list is non-empty. Once the last record goes, the stale total stays. I will also enter each block when the stored total is non-zero. The wine test deletes every related record and expects `TongNhapKho`, `TongDaBan`, `TonKhoGui` and `TongDieuChinh` to all read zero.